The "Akten Übersicht" work area only lists the case files. Double-clicking or pressing Enter makes one the current file, but from this view there is no way to create a new file, edit or copy the selected one, or delete it. Users have to go elsewhere, or cannot do these things at all from the overview. The overview should offer these four actions directly. A new file should start with a choice of its kind (court, insurance or private) and then open the matching entry dialog. Afterwards the list and the title bar should reflect the result.

Today UebersichtGutachten builds a read-only grid, dgAkten, and reacts only to a double-click or Enter. Either one calls AkteAuswaehlen for the row, which sets GlobalData.GutachtenID, stores it as the workstation's last file and updates the title. RefreshShowData reloads the grid and puts the cursor back on the row whose first cell matches GlobalData.GutachtenID. That is all the area offers: no create, edit, copy or delete. Those jobs belong on the overview, because it is where the user is already looking at the files.

I'll put a FlowLayoutPanel docked at the top with four auto-sized buttons: "Neue Akte", "Akte ändern", "Akte kopieren" and "Akte löschen". All four route to a single handler, AkteBearbeiten, which receives the button text. The sibling work area GerichtsdatenAnlegen is getting the same shape: buttons in a top panel, dispatched on their text. Matching it keeps the work areas consistent. The panel is added after the fill-docked grid. I'd like the grid to fill only the remaining space, but WinForms resolves docking in z-order, so I need to confirm that in the running form rather than assume it.

For "Neue Akte" I ask for the kind first with DlgAktenArtAuswaehlen, and return if the user cancels. For the other three buttons I need a current row and return if there is none. I first make that row the current file through AkteAuswaehlen, so the edit dialog, the copy and the delete all act on GlobalData.GutachtenID, which the rest of the program already uses. AkteAuswaehlen also records that file as the workstation's last one, which is acceptable. GutachtenIDManager.GetGutachtenTyp gives the kind of an existing file. I map it to the same strings the selection dialog returns ("GERICHT", "VERSICHERUNG", anything else becomes "PRIVAT"), so both paths share one branch. That branch picks DlgGerichtsAkteNeu, DlgPrivatAkteNeu or DlgVersicherungsAkteNeu and passes `neu` so each dialog knows whether it creates or edits. The private and insurance dialogs are the two operands of the inner conditional, so the private dialog needs an explicit cast to Form for the types to unify. Only when a new file is confirmed with OK do I write it as the last file through DBLetzeAkteBoundary. That relies on the dialog having set GlobalData.GutachtenID, which I still need to verify in those dialogs.

Copy calls CopyGutachten.KopiereGutachten on the current ID. Delete asks first with a Yes/No MessageBox. Only if GutachtenLoeschenUtility.LoescheGutachten reports success do I clear GlobalData.GutachtenID and reset the window title to "Gutachten Manager", so the title never points to a file that no longer exists. After any action I refresh the status line with UpdateWindowsZeile.ShowDataInWinZeile and reload the grid with RefreshShowData, which selects the current file again.

Edge cases: an empty grid means CurrentRow is null, and the handler simply returns. Cancelling the kind selection aborts the whole action. Answering No to the delete prompt leaves everything unchanged but still refreshes. An unknown type falls back to the private dialog, which is a deliberate default.

The new ModaleFenster test helper can answer message boxes and drive dialogs by type. A test should press "Neue Akte", choose a kind, fill the matching dialog and check that a row with the new number appears and becomes current. It should also check that "Akte löschen" answered with Yes removes the row and clears GutachtenID, and that answering No keeps the row.